The communication library's DataDir and OpState enums each carry several aliases for the same values. DataDir has Read, Write, Upstream and MDEC2MGS alongside Get and Set. OpState has Ready, Update and Invalid alongside Application, UpdatePending and Error. Callers use these names inconsistently, so the direction of a call is harder to read and easy to get wrong. We want one name per value, Get/Set and Application/UpdatePending/Error, used everywhere. The Master HSI mapping page in particular still uses Read/Write.

DataDir has only two real values, Get = 0 and Set = 1. Read is the same as Get, and Write, Upstream and MDEC2MGS are all the same as Set. OpState likewise aliases Ready to Application, Update to UpdatePending and Invalid to Error. In this page the HSI mapping load passes DataDir.Read to HSI_Mapping for each of the 120 records, and the mode load passes it to HSI_Mode. The save path passes DataDir.Write for each mapping record and for the mode. The behaviour is fine, since the values are identical. The problem is naming: a reader sees four spellings of "set" across the codebase and can't tell whether they mean different things.

I'm dropping the aliases from the enums rather than keeping them marked as obsolete. The enums are small and every caller is in this solution, so removing them makes the compiler find every leftover use. Here that means Read becomes Get and Write becomes Set. The garage page, sync wizard and decoder port-test page move from Upstream, MDEC2MGS and Write to Set, and the garage checks of OpState.Update become OpState.UpdatePending. No numeric value changes, so nothing on the wire changes. The save order stays the same: mapping records, then mode, then Save, then reload.

The existing round-trip test should switch to Get/Set and keep pinning the behaviour. It writes an HSI_Mapping record and a mode, saves, resets, and reads both back. The read bytes after the first two must match the written ones, the packed 12-bit number must come back as 0x123, and the mode must read as 2. The garage address-change test needs the same Upstream to Set rename. A clean build with the aliases gone is the main check.